XML validation in XmlUtil gives wrong results in two cases. When validations run at the same time, their results get mixed, because every call shares one result holder. Before validation, the "ii:" rewrite also corrupts documents. It strips that text anywhere it occurs, including inside content, and it replaces the xsi declaration outright, so xsi: attributes lose their namespace. Validation should be isolated per call and should leave the document's content and xsi attributes intact.

Right now fResultado is a plain static String that the static validation handler fills in. Two threads calling Validar at once write into the same field, so one caller can read the other's errors. Marking it [ThreadStatic] gives each thread its own copy. That is the smallest fix, because the handler is static and has no other way to reach per-call state. I still need to check that Validar resets the field at the start of each call, since a thread-static value survives between calls on a pooled thread.

The namespace rewrite has two problems. The blanket Replace("ii:", "") also hits text and attribute values that happen to contain "ii:", so I limit it to the start of opening and closing tags. Swapping xmlns:xsi for the default namespace drops the xsi binding, so any xsi:schemaLocation or xsi:nil becomes an unbound prefix. My fix keeps the xsi declaration and adds the default abrasf namespace next to it, but only on tags that do not already declare xmlns=, which avoids a duplicate attribute. The regex excludes < and > inside the match, so it stays within a single tag. Tests should check three things: content containing "ii:" is left unchanged, xsi attributes still resolve, and parallel validations report their own results.